The associated-image icon on this control does not line up with the image control's image types. It checks for a "Regular" type, but a chosen picture is reported as IMG_CHOOSE. The icon and tooltip should appear whenever an item has a chosen picture.

The icon block shows m_Image and the tooltip "This item has an associated image." only when m_ImageCtrl.ImageType equals ImgType.Regular and m_ImageCtrl.Item is not null. Otherwise it clears both. The image control's ImageType getter now returns IMG_NONE, IMG_PREV or IMG_CHOOSE, with IMG_CHOOSE as the fall-through for the choose radio button. So the comparison with Regular can never match a real picture, and probably fails to build if the enum has no such member. I compare against ImgType.IMG_CHOOSE.ToString() to match what the image control itself tests before enabling Edit and Fading.

The null-item guard stays. IMG_NONE and IMG_PREV still clear the icon, as the comment says. The EldaVia.FileBundle using looks unneeded here, so I drop it. I should still check that nothing in this file depends on it. A test should set ImageType to IMG_CHOOSE with and without an item, and to IMG_PREV and IMG_NONE with an item. It should check that the icon and tooltip appear only in the first case.